This dialog, which has OK and Cancel buttons and a slider, no longer builds. Its designer setup and its two button handlers name the button enums and the state-change event types by full paths under Torrimex.Navsuite.UI. Those types are now meant to be reached from Torrimex.Navsuite.Common.UI, and the button state is being settled on Enabled/Disabled across the UI code. The dialog needs to compile against the types as they now stand. Its OK and Cancel buttons must still start enabled and still run the dialog's OK and Cancel actions when pressed.

Right now the designer setup for btnOK and btnCancel spells out every button-related type with a full path. That covers ButtonTextOverrideSector as Torrimex.Navsuite.UI.ButtonSector.Null, ChildrenPosition as Torrimex.Navsuite.UI.MenuPosition.Null, MySize as Torrimex.Navsuite.UI.ButtonSize.Sizeable, State as Torrimex.Navsuite.UI.ButtonState.Enabled and Type as Torrimex.Navsuite.UI.ButtonType.Button. It also wires StateChanged through a fully qualified Torrimex.Navsuite.UI.MultiChangedEventHandler. The handlers btnOK_StateChanged and btnCancel_StateChanged take a Torrimex.Navsuite.UI.MultiChangedEventArgs and simply call DoOk and DoCancel. ButtonTextVerticalSpacing is assigned ((uint)(0u)).

The rest of this piece of work is pulling these button types into Torrimex.Navsuite.Common.UI. Many neighbouring files in that namespace drop their using of Torrimex.Navsuite.UI. MultiButton's checks move from ButtonState.Normal to ButtonState.Enabled. Other callers move from INACTIVE/NORMAL, or from MultiButton.MultiButtonState.Normal, to ButtonState.Disabled/Enabled. Once the types no longer live at Torrimex.Navsuite.UI, every fully qualified reference in this file stops resolving. That is why the file breaks, and it isn't about behaviour. The values already used here (Enabled, Null, Sizeable, Button) match the names the rest of the code is settling on. So I don't need to change what this dialog does, only how it names the types.

I could re-qualify everything as Torrimex.Navsuite.Common.UI.Whatever. But this file already sits in namespace Torrimex.Navsuite.Common.UI, so the short names resolve through the enclosing namespace with no using at all. That is shorter, it matches how the other files are being tidied, and it won't need touching again if the namespace layout shifts. A shared type such as FocusRequest gets the same treatment elsewhere.

There is one edge case to watch: System.Windows.Forms has its own ButtonState. Types in the enclosing namespace win over types brought in by using directives. So as long as ButtonState really lives in Torrimex.Navsuite.Common.UI, the bare name binds to ours even if this file imports System.Windows.Forms. Still, I should confirm where ButtonState and the other types end up. If any of them stays outside Common.UI, the bare name could become ambiguous or bind to the wrong enum. For ButtonTextVerticalSpacing I plan a plain 0. A constant 0 converts implicitly to uint, so this compiles whether or not the property's type has changed, and it reads better than the double cast. The designer may later regenerate these lines with full qualification. That's harmless as long as the generated path is the new one.

Elsewhere, the other files in this set are dropping stale usings and moving state comparisons to the new names. Beyond those, I still need to search the project for remaining references to Torrimex.Navsuite.UI.ButtonState, MultiChangedEventHandler, MultiChangedEventArgs and the old state member names. I also need to check whether any file that keeps a using of Torrimex.Navsuite.UI would now see two candidates for a bare name. The delegate signature matters too. The handlers must match MultiChangedEventHandler exactly as it is now declared, which is probably still (object, MultiChangedEventArgs).

For tests, the first check is that the project compiles with no ambiguity warnings around ButtonState. Beyond that, opening the dialog should show both buttons in the enabled state and sized as before. Firing StateChanged on btnOK should reach DoOk, and on btnCancel should reach DoCancel. A test that sets btnOK.State and asserts the enum value is ButtonState.Enabled would show that the property and the enum now agree. The focus logic elsewhere keys on ButtonState.Enabled, so a test should also confirm these buttons are still focus targets.